When a product line is removed from the basket, entered again and removed a second time, it stays in the basket. The same product should be gone after the second removal. The promotions list should also stay current with the basket after such changes.

The lookup for an existing detail row uses a ternary on `(!e.Valid || !FlFree)`. For a sales row, validity is never checked, so the first detail with the product's `IdProduct` and `Sales` type matches even when it is an invalidated line left from an earlier removal. That happens when the product is entered again, because `FirstOrDefault` reaches the old invalid detail first and updates it. The second removal then probably acts on a different detail than the one the basket shows, so the line survives. Invalid details also slip into the free-row case through the `!e.Valid` branch. I'll make `e.Valid` a required condition ahead of the ternary and switch only on `FlFree`, so both sales and free lookups see valid details only.

In the refresh method I'll also call `PromotionsAdapter.NotifyDataSetChanged()` next to the products adapter, since promotion rows probably depend on the same basket state. The test removes CR-001, enters it again, removes it again, and asserts that it no longer appears on the basket tab.